When the user auto-walks to a place, for example after declining quick travel on a guild help-call link, only a straight walk arrives. A path with bends stalls after its first leg. The user should walk every leg of the path and stop within range of the target, as the pet already does.

Today UserEntity.OnUpdate records the position and calls AIController.UpdateAI, which handles arrival at the walk's target. Nothing moves the auto-walk on to its next waypoint when the user reaches the current destination, so a multi-leg path probably stops at the first bend. The fix takes the next waypoint when GetDist2DestPos() drops below 0.5, or when a point of the walk was dropped, by calling AIController.User2TargetRange with that distance before UpdateAI. The dropped case matters because a point can be consumed at once or the walk can be blocked, and then the distance check alone may never fire. I note that case in a flag set from an override of SetPointRemove and clear it when the waypoint is taken. This matches how the pet is described as handling it, so I avoid a separate path-following scheme.

The guild help-link test should stop relying on a place straight east. It should walk a bent path, 4 east and then 2 east and 3 north, leg by leg, and assert that the user stops within AutoAttack's reach, 1.5 on the squared distance.